The credit-note and receipt printing code no longer builds against the current garbeTo fiscal printer library. It still uses the old paper-width and modifier enum members, and the old shapes of the subtotal-discount call and the internal receipt-body helper. Some of these names don't even match what the printer setup code uses, so the file is out of step with the rest of the facade. I want it to compile against the library as it is now and keep printing exactly as before: the same paper widths, the same subtotal discount with its description, and the same command order for each printer model.

The return (credit note) routine in this class switches on `TipoStampanteFiscale` and drives each printer model on its own path. For Axon 57 mm and both Olivetti variants it sets the paper width with `SetTipoCarta`. Today it uses `StampanteAxon.TipoCarta.Axon57`, `RegElaOlivetti.TipoCarta.Carta57` and `Carta80`. When a discount is present, it prints a subtotal and then calls `StampaModificatore` with `Modificatori.metodo1`, the amount and a localized "SCONTO" description. Several paths, including the XonXoff branch, the Custom branch and the private `StampaScontrinoFiscale`, delegate the receipt body to `StampaScontrinoFiscaleInterna(stampante, valore)`.

These names are out of date. The garbeTo library now calls the widths `Tipo57mm` and `Tipo80mm` on both `StampanteAxon.TipoCarta` and `RegElaOlivetti.TipoCarta`. The setup code elsewhere in the facade is being moved to those same names. The three spellings used here (`Axon57`, `Carta57`, `Carta80`) don't match the `Carta57mm`/`Carta80mm` that the setup code used either, so this file has drifted on its own. The modifiers are now named by meaning. The subtotal value discount is `ScontoValoreSubtotale`, just as the per-row ones in the receipt-body code become `ScontoValoreRiga` and `MaggiorazioneValoreRiga`. The descriptive `StampaModificatore` overload now takes a fourth string argument.

I'm keeping this a mechanical port rather than reshaping anything. Each width maps one to one: 57 to `Tipo57mm` and 80 to `Tipo80mm`. `metodo1` becomes `ScontoValoreSubtotale`, because the call sits right after `StampaSubtotale` and passes a fixed amount. For the new fourth parameter I pass `string.Empty`, which matches how `StampaModificatoreRiga` is already called with `string.Empty` as its last argument. The Epson path calls the two-argument `StampaModificatore` with no description, and its comment marks that as deliberate. I only change its enum member there, but I still need to confirm that the two-argument overload exists in the new library. I could have tidied the per-model branches into a helper, since they repeat the discount block. I won't, because every model has its own ordering quirks and fiscal state.

Those ordering quirks must survive unchanged. Olivetti 57 mm opens the fiscal print before setting the paper, while Olivetti 80 mm sets the paper first, and the comments ask to keep both. The Axon width is set before `InizioNotaDiCredito`, so the opening command already uses the 57 mm layout. Only enum member names change on those lines, never their position.

`StampaScontrinoFiscaleInterna` now takes three more parameters, probably changed together with the receipt-body code. None of the callers here have anything extra to supply, so I pass `null` for all three. I still need to check that the helper treats `null` as "nothing extra" and does not dereference it. Otherwise the XonXoff, Custom and plain receipt paths would fail mid-document and leave the printer with an open fiscal document. The barcode loops elsewhere move to `EnumCodiciABarre.EAN13`. That is a separate change, and nothing in this file's barcode calls needs to change.

A test should run the credit-note routine against a fake `IStampanteFiscale` for each printer type. For Axon 57 mm and both Olivetti variants it should check that `SetTipoCarta` gets the right width value and comes at the right point in the sequence. With a positive `sconto`, it should check that `StampaSubtotale` is followed by `StampaModificatore` with `ScontoValoreSubtotale`, the amount, the localized description and an empty fourth argument. It should also check that the Custom and XonXoff paths reach the receipt body and still call `FineNotaDiCredito` or `FineStampaFiscale` afterwards.